Valid 18-character Chinese ID card numbers whose final check character is X (or x) are rejected by the input check, so nothing happens for them. Such numbers should be accepted and processed the same way as all-digit ones, since X is a legitimate check character.

Right now the handler calls IsInputCondition and then IsNumber on the whole sfzNumber string, and returns early if either fails. An 18-character ID ending in X is a normal ID, because X stands for a check value of 10. But the trailing X makes IsNumber fail, so those IDs never reach the later branch. That branch takes input of 18 or more characters whole, without recomputing the check character.

I'll keep IsNumber as it is, since other code probably depends on it being strict about digits. Only at this call site I'll strip the final character when the length is exactly 18 and it ends in X, compared case-insensitively, and check the first 17 characters. An X in any other position, or at any other length, should still fail. Tests should cover 18 digits, 17 digits plus X, 17 digits plus x, and an X in the middle. I also need to fix the wording in the later comment from "digits" to "characters".